In the collect scene, her random speech bubble line is supposed to change once every 30 seconds. If a bubble is still up when that point comes, it should take the next line once and then hold it until the following interval. Right now the pacing is wrong: lines don't come exactly once per interval. That matters because her chatter should feel paced, not jumpy or stuck.

The test has to pin down the timing the player sees. That means one line appears after roughly the first 30 seconds. A different line replaces it after another 30. Then nothing changes a second later. I'm checking identity of the `PageList` on the `FukidashiCR` found in the scene, not the text. That way a new line counts even if the same text repeats. I'm also using `Assert.Same` after the extra second, because any re-trigger would install a fresh list. The later-visit save from `TestGame.NewSave(8)` probably keeps the opening events out of the way.

The likely cause is in the interval timer. Either it isn't reset when the bubble is busy, or it keeps re-triggering while a bubble is still showing. That logic lives elsewhere and still needs a look. The rule I want is this: when the interval passes and a bubble is already up, the next line is shown in that bubble once, and the timer restarts. It should not skip the turn, and it should not fire again every frame.